When a document is saved back to the server, a failed upload still pops up "保存成功", because only an exact "error" reply counts as failure. Filenames with spaces, "&" or non-ASCII characters also break the save request. Saves should be reported truthfully and work for any filename.

The save routine builds the upload URL by pasting DR["FileName"], DR["FN"] and DR["UserCode"] straight into the query string. If a filename contains "&", "=", "#", spaces or Chinese characters, the server probably receives truncated or misparsed parameters. I'll run each of those three values through Uri.EscapeDataString. FileType needs no escaping because it comes from fixed strings such as "wps". DR["Host"] is the base address and gets no escaping. Building the query with a builder type would be heavier than this method needs.

The reply check is `DZ != "error"`. An empty or null return from axWebOffice.HttpPost, which is what I'd expect when the post itself fails, therefore shows "保存成功". I'll count both null/empty and "error" as failure. An empty reply would leave the failure message box blank, so in that case it shows "保存失败". Otherwise it still shows DZ. Tests should cover an empty reply, an "error" reply and a normal reply, plus a filename containing "&" and non-ASCII text, checking the encoded URL.